Saving an instrument detail fails when its stored picture has an image ID beyond the 16-bit range (for example 40000). The conversion that checks the ImageID overflows, so the save breaks. Large picture IDs should save like small ones, keeping the stored picture intact.

When the detail is saved, the code reads ImageID from the first row of the InstrumentDetail table. If the value is non-empty and converts to zero, the picture bytes are uploaded. Otherwise only the ID is sent, with a zero-length image. The zero test uses Convert.ToInt16, which throws an OverflowException for anything above 32767. A picture whose ID lies past that range therefore makes the save fail before it reaches either branch. I will widen the conversion to Convert.ToInt64 so any realistic ID parses. Everything else stays as it is: the empty-string guard, the zero-means-upload rule, and passing ImageSize through unchecked. I could compare the string against "0" instead, but that would treat padded forms such as "0000000000" differently, so a numeric conversion is the safer choice.

The test should store a picture, rewrite its stored ID to 0000040000, then load and save again. It must check that no exception occurs and that the reloaded picture bytes still match. I should probably also look for other Int16 conversions of ImageID elsewhere.